The split-by-quantity and split-by-amount buttons both refuse to split while a discount target is not fully allocated. Each handler carries its own copy of the same condition and the same warning messages. That duplication invites drift: if the save's allocation rule or its wording changes, one split button could end up out of step with the other. Both buttons should share a single definition of the check, and their behaviour should stay exactly as it is today.

Right now BtnSplittingNum_Click and BtnSplittingAmount_Click each start with the same guard. If IsSetZkOrderAmount or IsSetZkAmount is set and ZkOrderSumAmount is not equal to ZkOrderAmount, they show a MessageBox under the title "提示" and return. The text is "已选单据金额未分配完，无法提交订单" when IsSetZkOrderAmount is true, and "已设置折扣金额未分配完，无法提交订单" otherwise. The guard exists because a split saves the order, so the split has to be blocked the same way the save is. The two copies match today, but nothing keeps them matched.

I'm going to pull the guard into one private method, ZkUnallocated. It shows the message and returns true when the split must be refused, and each handler returns early when it gets true. I considered a method that only returns the message string and leaves the MessageBox in each caller. I chose to keep the message inside the helper because the message is part of the rule, and I don't want callers picking their own wording. The explanatory comment moves onto the helper. The save path probably has its own version of this check; that still needs a look, and I'll leave it alone for now rather than widen the change.

The edge cases stay as they are. When both flags are set, the order-amount message wins. When neither flag is set, the split proceeds with no message. When the allocated sum equals the target, the split also proceeds. A test should pin down, for each split button, that an unallocated target shows the right message and that no row is split and no save happens. It should also check that an allocated or unset target lets the split go ahead.